Choosing R22 for a coil has no effect. Solve always forces the refrigerant to R410A. It also keeps whatever property object was created first, so an R22 condenser is computed with R410A properties. I want Solve to respect the chosen refrigerant, including when the refrigerant changes between solves on the same process.

Right now Solve sets Ref_Type to R410A before the refrigerant check, so the R22 branch can never be taken from there. On top of that, the CProp in mdlMain.CurRef is only built when it is null. Even with the override gone, switching from R410A to R22 on a later solve would keep the old R410A properties because the object is shared. So I am removing the forced assignment. I am also remembering which refrigerant the current CurRef was built for, in a static field, because CurRef itself is shared statically. When Ref_Type differs from that, I rebuild CurRef. I rebuild only on a change and not on every solve, so the object is still reused when nothing changes.

Callers that relied on the silent default now have to set Ref_Type to R410A themselves. That covers the example program and the condenser test helper. The test should solve as R410A first, then switch to R22 and solve again. It then checks IsCalc. It also uses R22 saturation temperature at pr_out to confirm the outlet subcooling comes out near 5 K, which shows that R22 properties were really used after the switch.